The level-target indicator script references game-state, camera-state and door-type names that don't match the shared enums the rest of the game uses, so it won't build. Its gating is also tied to the wrong states. It should run during normal play and at the end of a level, but only while the camera is in its normal mode. It should also treat the nearest door as a target when that door needs a key or still has hit points.

Right now LevelTarget.Update returns early on pause, and otherwise only proceeds when Global.mGameState is Game_State_end or Game_State_begin. It also requires Global.mCameraState to equal CameraState.CameraState_inBill. In two places it picks DoorLogic.mNearestToRole as the target if the door's mType is DoorType.DoorType_special or its info.mAllHp is above zero. These names don't line up with the Game_State / Camera_state / DOOR_TYPE vocabulary that Turret, TimeEvent, MapScript, MonsterAi and the others are being moved onto. "begin" is also the wrong phase, because the indicator should track the live running state, Game_State_Runing.

I'll keep the structure exactly as it is and only swap the identifiers. The pause return stays. The end state is still allowed alongside the running state. The camera must be Camera_state_normal. The special door check becomes DOOR_TYPE_NEEDKEY, and the mAllHp > 0 alternative is unchanged. Both door-selection sites have to change together. Other callers of the old enums probably still need a look until the build is clean. A test should check three things: the indicator stays idle when paused, in other states, or with a non-normal camera; it runs in running and end states; and it targets a nearest door that needs a key even when that door has zero HP.